The cash-in (suprimento) screen needs to line up with the updated shared rounding rules, display operations and data-access calls. Today it rounds the typed amount with a loosely named rule. On terminals with the reduced keyboard, its small display shows a generic third-line text rather than saying it is a cash-in. The cash-out (sangria) screen has the same display problem. The form should round entered money the same clear way as the other money screens and label the operation correctly on the reduced keyboard. It must still save the cash-in record and then its linked payment row.

The suprimento form sets up its input with Configura(2, NumberType.Decimal, RoundingRule.Rounding). In four places it writes to the reduced keyboard display: on load, in both invalid-value handlers, and after clearing lines 2 and 1 when echoing the typed value. In each of those places it sends TipoOperacaoDisplay.TextoTerceiraLinha. That is a generic label, so the operator never sees that the screen is a cash-in. When saving, it calls bsPdv.PDVDAO.InsereSuprimento(suprimento, ref idSangria). Per the comment, that call hands back the new row id, and the payment row is inserted only after it, because the payment row links to that id.

The shared enums now name the operations and rounding modes explicitly, so this form has to move with them. TipoOperacaoDisplay now has a Suprimento value. I want all four display calls to use it, so the label stays the same on load, on error and while echoing the value. The sangria form makes the matching move from ValorAReceber to Sangria. For rounding, the related forms map Arithmetic to AwayFromZero, Arredondar to AwayFromZero and Bankers to ToEven. Rounding is the plain "round" rule, so AwayFromZero is its counterpart here. I am choosing it over ToEven because half-cent amounts in cash handling should round up, as they do in sangria. ToEven would quietly differ from that.

InsereSuprimento now takes its id as an out parameter, so the call site switches from ref to out. The order stays as it is: the code checks gravou first, shows message 87 and stops on failure, and only then uses idSangria for the payment row. With out, whatever idSangria held before the call no longer matters. That fits, because the caller only ever wanted the value coming back. The variable is still called idSangria, which is unclear for a cash-in, but renaming it is outside this work. Any other callers of InsereSuprimento probably need the same ref-to-out change, and that still needs a check.

A test should enter an amount with a third decimal of exactly five and confirm it rounds up to two places. It should then drive the reduced keyboard path and check that the cash-in label appears on open, after an invalid value, and again after lines 1 and 2 are cleared, ahead of the echoed value. Finally, it should save a cash-in and confirm the payment row carries the id that InsereSuprimento returned. A failed insert should stop before any payment row is written.